The game code that reads frigate settings from the server config is being simplified to read the values straight from the config, without its own hard-coded fallbacks. The market test still builds its scenario by deleting frigateWaitTime and frigateServerSideValidation from the config and expecting a two-hour absence. It should instead check the frigate rules under the config as served: the resources are still taken when the market is closed mid-exchange, and the server still refuses a device that forgets the frigate's return.

Today MarketWindow starts with a 120-minute wait and resets waitTime to 120 whenever TryGetValue for frigateWaitTime fails. ExchangeCellView does the same for frigateServerSideValidation and falls back to true. The test leans on those fallbacks. It strips both keys and expects "Frigate will return in (2 hours|1 hour, 59 minutes)", then strips the validation key again before tampering with PlayerPrefs.json. The game code is dropping the fallback branches and keeping only the bare TryGetValue calls. That probably leaves a zero wait or disabled validation when a key is absent, so a test that removes the keys no longer describes a supported setup. AccountTests' AMissingConfigKeyKeepsTheGamesDefault goes away for the same reason.

I'll keep the test's scenario and stop editing the config. The first phase then runs with the stock frigateWaitTime. The return time should read one hour or just under it, so "1 hour|59 minutes" covers a minute ticking past before the screen is captured. I'm inferring that the stock config sets 60 minutes, so it still needs a check against the test server's config.json. The second phase keeps removing frigateReturnTime from the stored prefs. It now relies on frigateServerSideValidation being true in that same config, and the comment should name the key. The assertion that Promethium drops to quantity 0 after closing the market early stays as it is.